When a group holds a single drawing whose file name already equals the group's merged name, such as "07.100-001A-B2000-.dwg", its PDF is both the merge source and the merge target. That group is not delivered properly today, while other groups in the same run are. The delivery folder should get that PDF as a one-page file, and the CSV should get a row pairing it with its drawing. This must hold alongside normal multi-drawing groups.

Today the merge step builds the merged PDF, CSV and log names by joining the group key, a literal backslash, and the first 18 characters of the last PDF's file name. The source PDFs in the group's list come from the file system, so their path strings are probably in normalised form. If the key already ends in a separator, or is not in the same normal form, the built target string holds a doubled or differently shaped path. When the only member's PDF is itself named as the merged file, the source and target then point at the same file but do not look equal as strings. Code that should spot "this is already the merged file" probably misses it. Adobe.concatenatePdfDocuments would then read and write one file at once, and a failed merge renames the PDF and CSV with "_RenamedToError", so nothing useful is delivered. I still need to check exactly where the paths are compared.

Instead of trimming separators off the key by hand, I'll build all four names with My.Computer.FileSystem.CombinePath. It handles a trailing separator and, as far as I know, also returns a normalised full path, so the target lines up with how the source is named. The 18-character prefix and the suffixes stay the same. The test should run a normal two-drawing group plus a lone drawing named as its own merged PDF. It should then check both PDFs are delivered, the lone one with one page, and that the CSV has a row for each.